Work references in the closed-initial guard only resolve when they use the work's Id. Users who refer to a work by its source name get no match, so the guard misfires for them. A reference by source name should resolve exactly as a reference by Id does, whether it is bare, flow-qualified or system-qualified.

The matching logic walks a reference path from the work name outward, through flow and then system. At every depth it compares the work name against `work.Id` only. When the path is just the work name, a match also checks whether `work.FlowName` is "root". With a flow segment it compares `FlowName`, and with a system segment it compares `SystemName` as well. A work that is named by its source name never passes the first comparison, so the qualifiers are never even checked.

I'll make the work-name test accept either `work.Id` or `work.SourceName` at all three depths. Each match then stays narrowed by the same flow and system checks. I'm widening only the name check rather than normalising the incoming name to an Id beforehand, because the guard has the work object right here and needs no separate lookup. `string.Equals` with a null `SourceName` simply returns false, so works without a source name behave as before. Tests should cover source-name matches at each depth, with a mismatched flow or system still rejected, and confirm that Id matches are unchanged.